Tests in other fixtures, such as the new help tests, need to press toolbar buttons and to act on a modal dialog while it is open. Today both abilities exist only privately inside one fixture, so each fixture would have to copy them. They should be available to every main-form fixture.

The window-selection fixture has a private ClickToolBar. It finds mainToolBar_ButtonClick on MainForm by reflection and invokes it with a ToolBarButtonClickEventArgs built from the named button. SelectedWindowHoldsWindowDraggedOnto also builds its own WinForms Timer inline. The timer polls Application.OpenForms every 300 ms for a visible WindowForm, then drives it with xdotool. A help test that opens the About box from the toolbar needs both of these. So I'm moving ClickToolBar into this shared base class as protected and adding a generic WhenShown<T>. WhenShown takes an action on the dialog of type T and runs it once that dialog is visible, while the test sits blocked in ShowDialog.

I name System.Windows.Forms.Timer explicitly because this file also uses System.Threading. The timer must fire on the UI thread inside the modal loop. WhenShown disposes the timer before calling the action, which replaces the old Stop-then-Dispose. That way the action runs once, and a slow xdotool script can't cause a second tick to fire it again. The drag test then switches to WhenShown. The new About test pins the helper down by checking that the form was modal when seen and closes through its OK button.